Some models in the lobby never get their Animator reset or switched on. This happens when the Animator sits on an inactive child object. When that is the case, the idle animation or the enabling step either fails with a null reference or is skipped. Animators on inactive children should be found and handled the same way as active ones.

At present, one branch resets a child's animation with `child.GetComponentInChildren<Animator>().Play("idle_main", 0, 0)`. The model setup code calls `obj.GetComponentInChildren<Animator>().enabled = true` before changing the layer to 13. Without arguments, `GetComponentInChildren` ignores inactive GameObjects. So if a model's Animator is on a child that is currently inactive, the call returns null and the next member access throws. I want to pass `includeInactive: true` to both calls. That way the Animator is found no matter whether its object is active. The rest of the logic stays as it is, because the lookup is the only problem. I considered activating the objects first, but that would change visible state, which is more than I need.

The test fixture needs to follow. Its placeholder models are blank, and only the dice models get an Animator added today. Tower models probably go through the same setup path, so they need an Animator too, or the lookup finds nothing. Tests should check that a tower model gets its Animator enabled and its idle_main animation reset.